Tapping a notification for a questionnaire module does not open the questionnaire with the person and name. Today only self-learning notifications get that treatment, and questionnaires are handled as temperature records that expect a "Temperatura" key. Questionnaire notifications should carry the person and name instead.

In the notification-building code, the tap intent targets MainActivity with SingleTop and NewTask. A branch then decides what goes into the bundle. It compares tipoModulo against Core.TipoModulo.AutoAprendizaje. Only that module gets the light bundle with "IdPersona", taken from parametros["Persona"], and the name. Everything else falls to the temperature path, which requires "Temperatura". So a Cuestionario notification takes the temperature path, and probably fails or opens the wrong screen when that key is missing. The fix is to compare against Core.TipoModulo.Cuestionario instead and to reword the comment so it describes the questionnaire.

I am replacing the module in the check rather than adding Cuestionario next to AutoAprendizaje. The comment says only one module is the exception, and I want that to stay true. AutoAprendizaje notifications will now take the temperature path, so I still need to check whether anything still sends them. The AndroidX.Core.Content using in this file is unused, so I am dropping it. A test should confirm that a Cuestionario notification builds its bundle with no "Temperatura" key present.